CPitchCorrection creates a native pitch-correction object in its constructor but never frees it, because the finalizer is empty and nothing calls Delete. Each instance therefore leaks native memory for as long as the process runs. The native object should be released when the managed wrapper is collected.

Right now the constructor records b_is64BitProcess from IntPtr.Size and stores the handle from either CPitchDLLx64_Create or CPitchDLL_Create in m_ipPitchDLL. The finalizer ~CPitchCorrection is empty, so that handle is never released, and the comment in the constructor even admits it. The cleanest fix that keeps the class's current shape is to fill in the finalizer. It should call the Delete export that matches the bitness captured at construction, CPitchDLLx64_Delete or CPitchDLL_Delete. I'm assuming those imports exist next to the Create ones, and I should confirm their signatures take the handle.

A finalizer still runs even if the constructor threw partway, so m_ipPitchDLL may still be IntPtr.Zero. I guard on that and skip the delete.

A Dispose pattern or a SafeHandle would give deterministic release. Callers don't dispose this class today, though, so that would mean changing every call site. For now the finalizer is the smallest change. I'll also update the constructor comment.

A test should check that create and delete pair up, and that an instance whose handle is zero finalizes without calling delete.